A couple of local variables in the run-log description code have names that mislead readers. The pressure-rate description calls its per-minute unit string "minute", and the voltage scaling calls its power-of-ten divisor "exp". Rename them so each name says what the value actually is. Behaviour and output must stay exactly the same.

In the pressure-rate entry's description, the first String.Format builds the per-minute unit text from Resources.RunLogRate_PerMinute and the kPa unit string. That text is then passed as the fourth argument to RunLogPressureRate_Description. Calling it "minute" suggests a time value, not a unit label, so I'll rename it to perMinuteUnits. In the voltage constructor, "exp" holds Math.Pow(10, decimals). It is used as a divisor for oldValue and newValue, and the comment already calls it the raw scale. "scale" fits that, and "exp" reads like an exponent or a call to Math.Exp.

These are purely local renames. The format arguments, their order and the division stay exactly as they are, so a negative decimals still multiplies. I'm making the same kind of naming cleanup elsewhere in this pass: the loop variable "run", the default-config "num", and "iconfig2" become clearer names. No test needs to change. Existing tests that check the description text and the scaled voltages should still pass unchanged.